The accounting standard print design form does not show what was saved before. Each time it opens, its switches, captions, logo paths, logo sizes and positions, footer terms and signatures appear as if the format had never been set up. The fonts and the invoice copy captions saved for the format are also not available in memory for printing. When a format already has a stored setting, opening the form should show those values and make the fonts and copy captions available. A format with nothing stored should still open as a first-time setup.

The form already has a save routine, SaveConfigPrint, that writes the design into StandardPrintSetting as a row of Type 1 keyed by the format's code. There is no matching read. So the controls open empty or at their defaults, and FirstTimeInvoiceOpen cannot tell a new format from one that has been saved. The font and copy-caption values the printing side expects also live only in that row. The new StandardPrintSettings module now gives them a place in memory, the StandardPrintConfig structure, but nothing on this form fills it yet.

I'll add a private loader that selects the Type 1 row for ModMasterCode through a parameterised ADODB command on CompInfo.KP_Conn. FirstTimeInvoiceOpen is set straight from Rs.EOF, and the sub exits when there is no row. That way a new format keeps the first-open path and none of StandardPrintConfig is touched.

For the controls, the columns follow a pattern: B columns hold yes/no switches, T columns hold text, V columns hold numbers. I could write one assignment per column, which would be close to a hundred near-identical lines. Instead I'll build a flat array of column-name and control pairs and branch on the first letter of the column name. B values go through MasterTrueFalse2YesNo, T values are copied as strings, V values go through Val. Every control is written through .TextBox1.Text, so the pairs hold Object and rely on late binding. I probably need to confirm that every paired control exposes TextBox1 and that late binding is allowed in this file. The fonts also follow a pattern. For header n, the name is in T(n+7), the style in T(n+29), the size in V(n) and the underline flag in B(n+8). I'll fill a 22-element StdPrintFontInfo array in a loop and then assign it to FontConfigHeader1 to FontConfigHeader22. The five copy captions come from T1 to T5.

On edge cases: any field can be NULL, so each value is concatenated with "" before use, and Val turns an empty string into 0. A boolean may have been stored as a number or as the text "TRUE", so I'll treat a nonzero Val or an upper-cased "TRUE" as yes. A column name missing from the table would raise when read through Rs.Fields. That is acceptable only if the column list matches what SaveConfigPrint writes, so I'll check the two against each other column by column, including the gaps in the V range.

Beyond this routine, the form's load path has to call it before anything reads FirstTimeInvoiceOpen; I still need to look at where that flag is used. StandardPrintConfig is a module-level structure. When a format has no row, the previous contents stay in place, so I should check whether printing a new format could pick up another format's fonts.

A test should save a design with distinct values in each switch, text, size and font slot, then reopen the form. It should check that every control shows its value and that each FontConfigHeaderN and each copy caption matches what was saved. That catches any off-by-one in the n+7, n+29 and n+8 offsets. A second case should open a code with no stored row, expect FirstTimeInvoiceOpen to be true, and expect no error. A third case should store NULLs and "TRUE"/"FALSE" text in some B columns and confirm that they load as no, yes and no.